Every feature class that talks to the server carries its own copy of the same request plumbing. There is a private send that raises the common loading overlay, builds a message and dispatches it. Every reply handler then repeats the same preamble: it releases the overlay, checks that the code is zero, and otherwise shows the server's php_msg as a notice. The grip-servant screen is one of many such copies. They can drift apart, and each new screen has to copy them again. Requests and reply checks should behave the same way everywhere and live in one place.

Today HxGripServant has a private send(code, data). It registers HxLoading.Common, fills an HxMessage with the code and, when data is not null, a JSON-stringified serverData, and passes msg.gcontent() to HxMessageManager.instance().sendMessage. Its two reply handlers, Dgrip and Dlist, each start by releasing HxLoading.Common. If the reply's code is not 0 they show Reflect.field(content, "php_msg") through HxMessageManager.Notice. HxAnswer, HxMaze and HxVipTable carry near-identical send helpers: the maze and wheel versions take no data and are static in one case. HxDaily, HxMoneyTree, HxGangEscort, HxLimitActivity and HxAnswer repeat the same release-check-notice preamble in their take methods. The duplication comes from each screen being written on its own, not from any real difference in behaviour.

I plan to put both halves on HxMessageManager, which every copy already goes through. A static send(code, data) does the register-build-dispatch step, with the null data check kept. A static ok(v) releases the overlay, shows the notice on a nonzero code, and returns whether the code was 0. I choose that over a shared base class because these classes all derive from haxe.lang.HxObject and are called from elsewhere. A static helper next to the existing Notice and sendMessage is the smallest change. The data-less helpers become send(code, null), which gives the same message because serverData stays null. While doing this I also fold the repeated HxCreate.Create parameter building into an HxCreate.open(own, winId) helper in the screens that open windows. HxVipTable passes null as owner there, since it set no Own before.

Edge cases: ok must release the loading overlay on both success and failure, because the old code released it before checking. In Dgrip, the special -3 code still re-requests GRIP_INFO after ok has shown the notice. That ordering matches the current behaviour, so I keep the branch inside the failure path. Callers that hide a panel on failure, as HxAnswer does, keep that logic. Only the shared prefix moves. Further classes beyond these probably have the same pattern and need a look too.

A test should confirm that send registers exactly one Common loading, and that serverData is null for null data and JSON otherwise. It should confirm that ok releases once in both cases and returns true only for code 0, with the notice text taken from content.php_msg on failure. For the grip screen, a -3 reply should produce a notice followed by a GRIP_INFO request.